When the browse context changes, the files, favorites and offline-items views each refresh their context info through their own separate helpers. These helpers duplicate what the selection-toggling paths already decide: selection mode, the offline hint and labels. All of these views should refresh through one shared path, so the selection state stays consistent wherever the user browses.

Right now the switch on context.ContextType calls UpdateContextInfoForFiles for Files and for Favorites that carry a FavoriteId. That helper rebuilds a Files context from _currentContext with Backs derived from _folderStack, ShowOfflineSelectionModeHint, SelectionMode and OfflineMode, then calls SetContext. For OfflineItems it calls UpdateContextInfoForOfflineItems. That helper loads the project, specialized quantities, variables per category and the admin flag, all just to recompute Labels. UpdateContextInfoForFiles is also called after the items list is replaced in the refresh flow. I want one entry point per view, so I route these cases to ToggleMultiSelection and ToggleOfflineMultiSelection and delete both old helpers. Every call site has to move, including the one after _items.ReplaceAll, or the build breaks.

I also add a BehaviorSubject of EmptyFolderMessage, seeded with null, next to the other context subjects. It probably feeds empty-folder messaging from elsewhere in the service. A test should check that Files, OfflineItems and Favorites with a FavoriteId still end up with the right SelectionMode and the offline hint, both online and offline. It should also check that the Favorites branch without a FavoriteId behaves as it does now.